In the disturbance analyzer's click analysis, the check that trace 1 is at or above the limit reads a different sample than the one then compared against and recorded for DistQpd2. The peak disturbance 2 decision should be based on the same sample that is used afterwards, so results are consistent.

Inside the branch where trace 2, 500 samples back, is at or above m_limit and more than 3 below DanClickAnalysis.Peak, the code checks whether trace 1 at index k - MacTraceCount is at or above m_limit, provided DetectPeakDisturbance2 is set. The nested comparison with DistQpd2 then reads index k - MacTraceCount - 1. So the gate and the value actually used are one sample apart. A sample under the limit can pass the gate purely because its neighbour is above it, and the reverse case can be skipped. Both reads should point at the same sample, and I choose k - MacTraceCount - 1 because the inner logic is already built on it. I will probably also check whether the body of that branch reads the same index, but that needs a look rather than an assumption.

Moving the index down by one means the lower bound matters. If k - MacTraceCount - 1 could ever be negative, the inner read would already fail whenever the gate passed, but the gate read would now fail in every such case, so I should confirm the loop's starting point. A test should build traces where trace 1 sits at the limit at exactly one of the two neighbouring positions. It should then assert that DistQpd2 only updates when the sample at k - MacTraceCount - 1 meets the limit.